Opening a new customer order from the business-partner form assigns the order's ID once more after the order form has already set itself up, so the order may not get the number it should. The order should take its ID only through the form's normal opening sequence.

When the new-order button is clicked, the handler does several things in order. It creates a frmReprise and sets it to the BC document type. It copies CardCode.Text into tCardCode2 and calls CheckCardCode before the form is shown. It then sets the MDI parent, restores size and position, and calls Show and DoAfterShow. Finally it calls SetNewID on its own. Probably DoAfterShow, or the form's own new-document path, already gives the document its ID, so this extra call repeats that step. The effect would be a skipped or overwritten number on a new order opened from this form.

I will drop the trailing SetNewID call and leave the sequence up to DoAfterShow unchanged. I will also correct the comment, which still says both calls run only after Show. I still need to check the other places that open a frmReprise, such as the two return buttons, to see whether they make the same extra call. A test should open a new order from this form and confirm it gets exactly the next expected ID.